A due date exactly seven days in the past is not put in the overdue-by-a-week bucket (label 3), though dates seven or more days ahead do get the week-out label 2. Seven days back should count as label 3, making the past and future sides symmetric and matching the one-to-six-day range of label 4.

Today the label method gives 3 only when DueDate.Date is strictly before DateTime.Now.Date.AddDays(-7), so a date exactly seven days back fails that test. It probably lands in the label 4 branch, which is meant for one to six days back. The future side already treats seven days ahead as label 2 ("seven or more days ahead"), so the past boundary is off by one and inconsistent with it. I could instead widen label 4 to one to seven days back in the summary. But that keeps the two sides asymmetric, and the intended meaning is "a week or more overdue." So I'm making the comparison inclusive (<=) and rewording the summary for label 3 to "seven or more days back."

The summary's example (today the 10th, the 2nd gives 3) still holds. A test should pin the boundary: with today the 10th, the 3rd should give 3, the 4th should give 4 and the 2nd should give 3. It should also check that the 17th still gives 2 and the 13th gives 5. I should still look at the label 4 branch to confirm it has no separate seven-day bound that now overlaps or leaves a gap.